After a table reload, the selected table can still point at an entry from the previous scan rather than the fresh one in the list. The selection should move to the reloaded entry for the same table file, or to the first table if that file is gone.

The reload path in MainViewModel saves the config, clears Tables and re-adds each scanned table, then raises HasTables. SelectedTable is left alone, so it keeps referring to the old object. That object is no longer in Tables, but it is not null, so the existing fallback that picks the first table never runs. Whatever reads SelectedTable then works with stale data. Reference equality is useless here because each scan produces new objects. The natural key is TablePath. I capture it before Tables.Clear() and, after the list is rebuilt, look up the entry with the same path, ignoring case, as Windows paths do.

If nothing matches, FirstOrDefault returns null, and the existing "Tables.Count > 0 && SelectedTable == null" branch then selects the first table, so a deleted table falls back cleanly. With no prior selection the behaviour stays the same. The comment describing the selection needs rewriting to match.

A test should reload with the selected table still present and check that SelectedTable is the new instance with the same path. It should also cover a path that differs only in case, and a reload where that table has vanished, which should end up on the first entry.